The camera settings dialog has several loose ends. After it is closed, the camera keeps delivering frames to it, so the closed form stays alive and keeps handling images. Saving a frame reads the bitmap's format without holding the frame lock, while a new frame may be replacing and disposing that bitmap. If the save dialog is cancelled, or the conversion fails, the cloned and converted bitmaps are left undisposed. The ROI picker leaks its full-frame bitmap, and it writes a picked area into the ROI boxes even when the camera rejects it. All of this should be tidied up.

In `OnClosed` the form stops continuous capture if it is running and stops `timerRefresh`. It never removes `_camera_ImageReadyEventHandler` from `_camera.ImageReadyEventHandler`. The camera object is a shared instance per serial number, so it outlives the dialog. Through that subscription it keeps the closed form reachable, and the next capture anyone starts still writes frames into the dead form's `m_pcBmp`. The fix is to unsubscribe in `OnClosed`, next to the timer stop, and to extend the summary comment to say so. Setting a flag that the handler checks would also work, but it would still keep the form alive, so unsubscribing is the better choice.

The save handler checks `m_pcBmp != null` and then reads `m_pcBmp.PixelFormat` outside `_lckBmp`. Both branches already clone under the lock, and the comment explains that the lock is held only briefly so capture can keep running while the save dialog is open. The format read has the same race as the clone: a frame can dispose the bitmap between the null check and the property access. I will read the format into a local inside the lock and branch on that local.

Disposal in the save path happens only on the OK path and only if nothing throws before the explicit `Dispose` calls. A cancelled dialog leaks the clone, and in the 16-bit branch an exception during `LockBits` or the copy leaks both the clone and the 8-bit bitmap. I will wrap `cBmp` in a `using` stacked with the `SaveFileDialog`, put the 8bppIndexed `_Bmp` in its own `using` under the `ShowDialog` check, and drop the manual `Dispose` calls and the `cBmp = null`. The palette setup, the bit copy and the `UnlockBits` call stay as they are.

The ROI picker builds `bmpMax` and passes it to `frmIntercept`, but nothing disposes it afterwards, so it also gets a `using`. The bigger issue is ordering. The picked rectangle goes into `tbROIX`, `tbROIY`, `tbROIWidth` and `tbROIHeight`, and only then is `this.Camera.SetROI(rect)` called, with its result ignored. If the camera refuses the area, for example because capture is running or the area is out of range, the boxes show a ROI that is not in effect, and `OnCameraParameterChanged` still fires. I will call `SetROI` first. On failure I will show `Camera.LastError` and return, leaving the boxes untouched. On success I will fill the boxes and raise the change notification. The empty-rectangle check stays as it is.

A test should close the dialog, then start and stop capture on the same camera with a short wait in between, and assert that the dialog's `m_pcBmp` is still null. That pins down the unsubscription. The related fixes in the camera class and the picker probably matter here as well: a failing frame fetch now ends capture the same way `StopVideoCapture` does, and the picker clamp now keeps the far edge at the press point when a drag goes past the top-left corner. The picker clamp can be covered in the same test by dragging from inside the picture to negative coordinates and checking that the area runs from the origin to the press point. The save and ROI-refusal paths need modal dialogs, so they are harder to drive from a test and are covered mainly by the structure of the code.